Two lookups in the admin client give back objects without the related data they should carry. The custom property values for a login come back without the definition of their property. The device sittings for a login come back without their device, and they still list sittings on devices that are no longer registered. Callers need that related data to show names, types and device details. Stale sittings on removed devices should no longer appear.

Right now GetCustomUserProperties takes a lock on repository.CustomUserProperties, filters it by SameLogin and returns the list straight away. GetDevices does the same on repository.DeviceSittings. The CustomProperty reference on each value and the Device reference on each sitting are never filled in. Consumers therefore get nulls, or would have to do the join on their own. I'll have each method collect its filtered list under the first lock and release it. Then, under a separate lock on repository.CustomProperties or repository.Devices, I'll fill in each item's reference. I match properties by Name and devices by DeviceIdentifier. I don't nest the two locks, because nesting would add a lock-ordering risk with other code that takes them in the opposite order.

There are a few edge cases. A value whose property definition is missing keeps a null CustomProperty and is still returned. A sitting whose device is gone is left out of the result. Note that the objects being assigned are the repository's own instances, so the assignment changes shared state. That probably deserves a look. Tests should check that both references get filled in, that sittings on unregistered devices are dropped, that values without a definition stay in the result, and that login matching still goes through SameLogin.